When the user switches to another profile, the Permissions tab keeps the sites that were picked under the old profile. Sites from one tenant then carry over into a scan run under a different tenant's profile. Switching profile should clear the site selection, just as it already clears the results.

Today, setting a new current profile on PermissionsViewModel clears Results and deliberately keeps the SiteUrl text box. SelectedSites is left alone, so a site such as the Fabrikam root stays selected after the profile moves to Contoso. A later scan then tries that site under the wrong profile. With the per-site failure reporting I am adding in the scan loop, that site would now fail loudly in the status rather than quietly yielding nothing. The fix is to also clear SelectedSites in the profile-change handler, next to Results.Clear(). I am not clearing SiteUrl, because the existing comment says it is free text with no resolver and is meant to survive a switch.

The start-up test should check the full composition path. It picks a Fabrikam site in main.Permissions before a profile is chosen, then selects the stored profile and runs a search. After that it asserts that SelectedSites is empty, alongside the existing checks that every feature has the same CurrentProfile.